When resizing a tab group in the tabbed MDI area pushes the recently added neighbouring group to its minimum extent, the resized group's new extent is adjusted by the wrong amount, so the sizes no longer add up. The neighbour's shortfall below its minimum should come off the new extent, keeping the total consistent.

Right now, after subtracting delta from recentlyAddedGroupExtent, the code checks whether it is at or below minimumRecentlyAddedGroupExtent. If so, it adds the raw remaining neighbour value to newExtent and then pins the neighbour at the minimum. That only works when the minimum is zero. With a minimum of 4, a neighbour of 100 and a delta of 110, the neighbour goes to -10. Adding -10 to newExtent and then raising the neighbour to 4 gives 4 units to the neighbour that nobody took away, so the two extents together grow by the minimum. The comment above the branch repeats the same wrong arithmetic.

The fix is to add the shortfall, recentlyAddedGroupExtent minus the minimum, so newExtent drops by 14 in that example. I'm keeping the <= condition. At exactly the minimum the shortfall is zero, so the branch changes nothing. I'm also correcting the comment's worked example.

A test should resize past the neighbour's minimum with a non-zero minimum and check that newExtent plus the neighbour's extent equals their combined extent before the resize. It should also cover the case where the neighbour lands exactly on the minimum.